When a project upload to the cloud fails, the caller currently sees no error. This happens, for example, when a node's image file is missing from disk. The upload should fail visibly instead of passing for a success. The existing cloud-upload test should also prove this failure case.

In the ServerHelp upload path, UploadSelectProjectData catches exceptions and publishes them through SendExceptionEvent. It only sets state to "500" when the message is "500", and it never rethrows. So a failure such as a missing image file only shows up as a published event, and state keeps its last value. I plan to keep the "500" case as a state-and-return path and rethrow everything else. The caller then gets the real exception, not just a published event.

To pin this down in the existing upload round-trip test, I'll reuse the space it has already uploaded and downloaded. Through NodeTableDal, I'll take the root node row of map "B", set its nodeType to MMNodeType.Image, and save it. That row then names an image file that probably doesn't exist on disk. Calling UploadSelectProjectData again should then throw an IOException, so I'll assert that with Assert.ThrowsAny. I'm using ThrowsAny because the exact subtype, such as FileNotFoundException or DirectoryNotFoundException, likely depends on how the path gets resolved.